The action flow code uses loop and parameter names that say the wrong thing. In the training sanitizer, each condition inside an If group is called `branch`, while the real branch nodes walked from `node.Branches` are called `targetedNode`. This reads backwards and makes the sanitizer hard to review. The names should match what they hold, with no change in behaviour.

In DefaultActionFlowTrainingSanitizer, the loop over `group.All` inside each `node.If.Any` group calls every element `branch`. That element is really a condition. The loop sets its Name to "<condition>" when a name is present, sanitizes Left and Right, and masks BasementDomain and BasementDomainIdentifier with "<domain>" and "<identifier>". Lower down, the recursion over `node.Branches.Values` calls each child `targetedNode`, even though these are the branches. So the word "branch" sits on the wrong thing. I rename the inner loop variable to `condition` and the recursion variable to `branch`. That way each name matches its collection, and `condition` also matches the placeholder text it writes.

The work is only a rename of locals, so the masking values, the null/whitespace check on Name and the recursive `SanitizeNode(..., counters, renamed)` calls all stay exactly as they are. A rename like this can't really break anything, but the risk is missing one use and leaving the code unable to compile, so I change every use together. The same clean-up also goes into the converters, where short names like `s`, `c`, `cfg`, `spec` and `scheduled` become `specification`, `context` and `configuration`. No new test is needed. The existing sanitizer tests should still pass unchanged, and that is enough to show behaviour is kept.